When a receipt is paid and printed, the payment page closes right away, and the cashier never sees how much change to give back on the cash taken. When the show-change setting is on and part of the payment is cash, the change window should open on the cash amount after a successful receipt. The payment page should close only after the cashier dismisses that window.

Right now the print flow in `PayAndReceiptPageModel` pops the page as soon as the receipt succeeds. That happens in two places. One is the status check where `status == ReceiptIssueStatus.Completed`. The other is after `CloudPrintHelper.HandleKReply` and its two-second delay. No change is ever shown. `DisplayChangePageModel` already exists, so I can push it with the cash total and wait before each of those pops. The cash total is the sum of `PaymentTypes` whose `tropEisprType` is Cash and whose Amount is at least 0.01. If `ShowChangeSetting` is off or no cash was paid, I skip it.

A pushed page model returns from the push before the user closes it, so I need another way to know it closed. I'll keep a `TaskCompletionSource` and complete it in `ViewIsAppearing`, which fires again when the change page is popped. I'll create it with RunContinuationsAsynchronously so the pop continuation doesn't run inline inside the appearing handler. `TrySetResult` on a null or finished source does no harm, since the handler also runs on the first load.

The tests should drive the change window's keypad, check that the total and change labels are right, press OK, and only then let the print task finish. The setting is on by default, so tests that don't care about it turn it off.